The Clone method on StoryFNode names its local copy `obj`, a generic name that says nothing about what it holds. Rename it so the method reads clearly and matches how other flow node clones probably name their copy, without changing behaviour.

Today StoryFNode.Clone builds a new StoryFNode into a local called `obj`. It copies mUniqueID, mCharNamePosMode, mCharID, mTalkID, mbFlyIn, mbFlyOut and mDuration onto it and returns it. The logic is fine. Only the name is vague, so I rename the local to `clone` and keep every assignment and the return exactly as they are. The other flow node classes probably get the same treatment, so they read alike, but I still need to check whether they actually use `clone`.

I am not reworking the copy itself, for example with MemberwiseClone or a shared base helper. That would change which fields get copied and would go beyond a readability fix. The variable is local, so no caller depends on its name. No test has to change, though an existing clone test, if there is one, should still show that all seven fields carry over and that a new instance comes back.